The TCP/IP settings page of this adapter needs a working Set action. Today, values the user enters, such as the startup mode, host name, domain name and the IP address fields, can be lost before they reach the module. A refresh or a switch to another port discards them from the port object, so pressing Set may write nothing or only part of the changes. Set should send every pending user value to the chosen port, commit them, clear the dirty state and show fresh data. On failure it should report which attribute was rejected. The adapter must also build against the renamed module-status values.

Right now this adapter can refresh but has no Set entry point. The user's edits are kept in m_radioButtonGroupUserValues, and a changed startup mode is kept in m_userChangedMode and m_userChangedModeValue. They are pushed into the port extension object as they are edited. That object does not hold them reliably. PerformCOMRefresh, or a switch to another port, drops whatever was set, so committing only what the object currently holds would lose edits. The stored user values are the authoritative copy.

So I am adding an async ActionSet(portName). It first calls SwitchToPortName and then writes every stored value again, walking s_aopAttributes in order. StartUp_Config goes through SetModeValue, but only when the user changed the mode and the value is not SWITCHES_ID, so that value is never written. DomainName and HostName are plain strings, so they go straight to SetAttributeValue. Every other stored attribute goes through SetSafeIPAddressFormatAttribute so the address formatting rules still apply. Then comes the "Commit" service. I also considered committing only what the extension object holds, but that is the data that gets lost, so it does not fix the problem.

Error attribution needs care. I track the current attribute in attrName while writing and reset it to empty before Commit. A COMException during the writes then names the rejected attribute, while a commit failure does not blame the last attribute written. Both go to ActionSetValidationExceptionHandling. I clear the stored user values, reset m_userChangedMode and clear the dirty flag on DIRTY_GROUP_NAME only after a successful commit. After a failure the user's edits and the dirty state remain, so they can correct the value and press Set again. ActionRefresh runs at the end of the success path to reload what the module really accepted. Its bool result is not used there.

This file also still refers to module-status values that probably no longer exist under those names. The same values are being renamed in the sibling adapters. In ActionRefresh, OK becomes Match and UserConfirm becomes Mismatch, so both still lead to PerformCOMRefresh. SymPlorerTimeout becomes Missing, which is the case that sets CommunicationError. I still need to check that the enum itself really carries Match, Mismatch and Missing with the meaning I am assuming, and that no other file in the project uses the old names. A few using directives in this file seem unneeded now. I am dropping them, and the build will show whether any were actually used.

A test should simulate a refresh or a port switch that clears the port object, then call ActionSet. It should check that each stored attribute is written by the correct setter, that a SWITCHES_ID mode is not written, and that Commit is called once. On success the stored values and the dirty flag should be cleared. When an attribute write throws, the handler should receive that attribute's name and the user values and dirty flag should remain. When Commit throws, the handler should receive an empty attribute name. For ActionRefresh, Match and Mismatch should refresh, and Missing should set CommunicationError.